Two shared helpers take boolean arguments whose names don't match what they do. The optimized-node font helper's flag reads as if it selects nodes, but it actually controls whether nodes are shown in bold. The resource browser's tab-activation flag reads as cancel handling, but it probably controls whether the palette is forced visible. Callers passing these by name read misleadingly. The names should describe the real effect so call sites are self-explanatory.

The product-path command calls BaseAnalyzeCommand.SetNodeFontWeight with selectOptimizedNodes: true in two places, both when optimization is active. The nearby comment says optimized nodes are "re-marked in bold", so the argument really means "make the font bold", not "select these nodes". In the same way, ResourceBrowserPalette.ActivateTab is called with handleCancel: true in both branches, including the one where the palette set is not yet visible. What the flag does is probably closer to forcing the palette to show than to handling a cancel. Because every caller passes these flags by name, the misleading names leak into every call site. I'll rename them to isFontBold and forceShow rather than add comments or wrap the calls, because the parameter name is where the meaning belongs.

This is a pure rename. Behaviour stays the same because the true values are passed unchanged. Named arguments fail to compile once the parameter name changes, so I need to update the method declarations and search the project for every other caller that uses the old names, and the compiler will flag any I miss. I should also check the XML doc comments on both methods. A test isn't really needed beyond a build, but a test that checks optimized nodes come out bold after the request would still catch any accidental change in behaviour.